The constant COLLISION_DAMAGE in Ship is also borrowed as the minimum ship scale and as the factor that turns REPAIR_RATE_100 into per-second repair. That coupling means tuning collision damage would silently change scale clamping and repair speed. Those uses should be independent of collision tuning.

Right now Ship.COLLISION_DAMAGE is 0.01f and serves three unrelated roles. It is the collision damage value, the lower clamp in the scale setter (which logs "Scale too low, setting to 0.01f"), and the multiplier in the per-frame repair calculation alongside REPAIR_RATE_100 and Time.deltaTime. Its doc comment even admits the reuse. I want to cut the scale clamp and the repair factor loose by writing the literal 0.01f in those places. That keeps current behaviour exactly, and the log text already states 0.01f. I'd rather do that than add new named constants. Once the shared meaning is gone the comment goes too, and COLLISION_DAMAGE stays only for collisions.

The same pattern shows up in EngineSystem, where TURN_RATE is reused as the turbo impulse multiplier. I'll inline 2.5f there as well. Its test currently asserts against 0.9f * EngineSystem.TURN_RATE, so it has to expect 0.9f * 2.5f instead. That way the test pins turbo thrust independently of turn tuning. For Ship, a test should check that a scale set below 0.01f clamps to 0.01f, and that repair per second equals REPAIR_RATE_100 times 0.01.